The per-reservation confirmation step in the external channel base class has no default behaviour, so a channel that does not confirm individual reservations has to supply its own. Such channels should simply build no confirmation and have the send count as successful.

The method documented just below does three things for each individual reservation: it adds a result block to the email, sends the confirmation to the channel, and stores the export result. The reservation is identified by a KeyValuePair<int, int> index. I still need to check how that method reaches the build and send steps today. The goal is that a channel that does not confirm individual reservations does not have to write its own no-op versions.

I'm adding two protected virtual hooks with neutral defaults. BuildBookingConfirmationObject returns null, and SendBookingConfirmation returns true, because nothing to send counts as sent. I'm using virtual rather than abstract so that existing channels that don't confirm need no change. A channel may override only the build hook and forget the send hook; its built object would then be dropped silently, so that is worth a look. I also need to make sure the caller does not treat a null response as an error. A test should run a channel that overrides neither hook through the per-reservation loop and check that every export result is stored as a successful send.